The CQG malformed-message test only checks that something was logged from ProcessMessage. It passes without showing that the failure was recorded as the right kind of entry, or that the offending payload shows up in the log. A regression there would go unnoticed.

Right now the test sends a truncated realTimeMarketData JSON through the feed manager's Test hook. It then waits up to 3000 ms for any log line whose Sender is LantaNo.Vendors.CQG.SSCQGClass.ProcessMessage. Any entry from that method satisfies it, so it cannot tell an error report from an unrelated line. It also never checks that the bad input reached the log. Since the vendor handlers are being wrapped in try/catch that log exceptions, I want the test to pin down what that logging looks like.

I'll narrow the wait pattern to include "Type":8 before Sender. That is probably the numeric value for the exception or error log type, and I still need to confirm it. Then I'll deserialize the matched line as an SSLogPacket and ASCII-decode its Message bytes. The assertion is that the text ends with the exact truncated payload. That needs using directives for System.Text, GarvaNor and Newtonsoft.Json.